Draw code for song titles and section labels is cluttered with casts to Point before it reads X or Y from theme positions. The same casts show up in several scenes and hide what is being drawn. Theme coordinates should be read directly so the drawing code stays readable and consistent across scenes.

In the player song-title Draw, TitleTexture and SectionTextures[Section] are placed at ((Point)theme.Title).X/Y and ((Point)theme.Section).X/Y. The section texture is drawn only when Koioto.Player.HasMultipleSections holds, with its Opacity taken from Fader. The casts are pure noise. Elsewhere the code already reads members like theme.Title.X and theme.Panel.X directly, and the other scenes that touch theme positions are being cleaned up the same way. Once the theme position types expose integer X and Y themselves, the explicit (Point) conversion and the (int) casts add nothing.

I will drop the casts and read theme.Title.X/Y and theme.Section.X/Y. The null-conditional Draw calls, the opacity handling and the HasMultipleSections check all stay as they are. Drawing should land at the same coordinates. The check that matters is that the theme types still compile with direct member access and that X and Y keep the same values and integer type, so a quick visual check of title and section placement is enough.